When a carrier assigns numbers to a waybill's parcels, the numbers can end up on the wrong parcels, because the stored parcels come back in whatever order the database returns. Each number should go to the parcel saved in the same position. The update should also not crash when the stored parcels and the carrier's parcel numbers differ in count.

Today the number-assignment update loads every ListPaczka row with the given IdList, with no ordering. It gives each row the NumerPodpaczki from the same index in stan.Podpaczki. The database may return the rows in any order, so P-1 can land on the second parcel. If there are more rows than Podpaczki entries, indexing throws ArgumentOutOfRangeException and nothing is saved. The parcels were saved and sent in id order, so ordering by Id is the natural key for pairing by position. I also bound the loop by both counts. Rows past the end of Podpaczki keep their current values, and extra Podpaczki entries are ignored. The InpostShipx package update has the same unordered, unbounded loop and needs the same fix.

The test inserts the parcel with id 2 before the parcel with id 1 and supplies two sub-parcels. It then checks that id 1 gets P-1/O-1 and id 2 gets P-2/O-2.